In the routine that unpacks the raw device input into the output byte list, the four temporary bytes that get their low two bits restored from the packed byte at input[64] have meaningless names: b7, b8, b9, and Four. Anyone checking this mapping against the device's parameter layout has to work out by hand what each byte means. They should have names that say which parameter each one carries. The bytes written and their order must stay exactly the same.

Right now the read path builds three bytes by ORing input[32], input[31] and input[33] with bit pairs pulled out of input[64]. The pairs come from masks 0x4/0x8 shifted right by 2, 0x1/0x2 unshifted, and 0x10/0x20 shifted right by 4. The comment says this puts back the low two bits that the write side moved into byte 64. Later, a fourth byte combines the 0x40 and 0x80 bits of input[64], each shifted right by 6, into a two-bit value. These are stored as b7, b8, b9 and Four. The names hint at positions or counts but say nothing about meaning. Only the trailing comments like "3-1-input" link them to the device fields.

I plan to rename them to match what they carry: auxOn for the value built from input[32], auxDown for input[31], auxDur for input[33], and aipOnBpsOn for the two flag bits from the top of input[64]. That last name reads as two flags packed into bit 0 and bit 1. I'm keeping the expressions, the Convert.ToByte calls, the dataList.Add order and the existing comments unchanged, so the output layout cannot change. The names are all local, so nothing outside this method needs updating. The write side that masks with 0xfc probably uses its own names, and it's worth a look so both sides use the same terms.

A test should decode a known input buffer with chosen bits set in input[64] and input[31..33]. It should confirm that the resulting dataList matches byte for byte what the current code produces, especially the three restored bytes and the packed two-bit value.